The insurance-group dictionary still appears under the "DRAMERO" name in the application's program registry, but the dictionary is meant to be the ZUS insurance groups one. Registration should point at the ZUS-named dictionary program so the registry matches the rest of the application.

The registry in this file calls Repository.Register for each dictionary program. The entry next to the comment for SLOW_Grupy_ubezp_w_DRAMERO still registers the type ZENRIVAN.SLOW_Grupy_ubezp_w_DRAMERO.SLOW_Grupy_ubezp_w_DRAMERO. The dictionary is being renamed to ZUS across the project. Dane_osobowe_z_rodzina_PR already uses ProgSLOW_Grupy_ubezp_w_ZUS and TableSLOW_grupy_ub_ZUS, and the new namespace ZENRIVAN.SLOW_Grupy_ubezp_w_ZUS holds the program's tasks. If the old type is no longer there, the old registration fails to compile. If it is still there, callers resolve the wrong program.

I'm only swapping the type argument for ZENRIVAN.SLOW_Grupy_ubezp_w_ZUS.SLOW_Grupy_ubezp_w_ZUS. I'm leaving the $INFORM_NAME$ comment above it as it is, because it probably reflects the external name rather than the type. I still need to check whether anything looks the program up by its registered name and expects DRAMERO. A test should confirm that the app starts and that opening the insurance-group lookup from the personal-data form resolves the ZUS program.